The pod news list query falls back to a hard-coded page size of "10" whenever no size is given in the query string. The pod search query does the same with "20". The default page size should come from one shared, named setting so it stays consistent with the rest of the web app.

When `Size` fails to parse, `PodNewsFilterQuery.ToApiModel` uses `int.Parse("10")` as its fallback, and the pod search query does the same with `int.Parse("20")`. These are magic strings that are easy to miss when someone changes table page sizes elsewhere. I want both fallbacks to read from the page-size values kept with the web constants (`QueryStrings.TablePageSize.PodNewsList` and `.Pod`). Each file then needs a `using` for the constants namespace. I'm keeping `int.Parse` over a string constant instead of switching to ints. That suggests the constants are probably strings, perhaps because they also serve as query-string values. If that holds, the constant must always be numeric text, or the parse throws.

Page still defaults to 1, and a missing or unparseable Indexes still becomes null. While I'm nearby, I'll also tidy some unclear names that sit in code touching these files:
- the `suplplierid` typo becomes `supplierid`
- `FormattedReach2` becomes `FormattedFullReach`, and its use in `PrintReachPartial` must follow
- `OoorStart`/`OoorEnd` become `OutOfRangeStart`/`OutOfRangeEnd`, in both `PlatformBasicsVM` and `CommonService`

A test should check that an empty or invalid Size gives each constant's parsed value, and that a valid Size passes through unchanged.